The shared variables module no longer matches the code that uses it. The publishing, settings and process code works with action modes for publishing items, processing one item, deleting items and processing a whole folder. It also reads integer settings for copying or moving processed items and for hiding the progress window, and it reports sync completion through the pipe. None of these have named values today, so the code either fails to build or relies on bare numbers. The automation grid also needs to turn the list text it shows back into the key of the configured list.

Today enActionMode has NewItem, UpdateItem, DeleteItem and WholeFolder. The code that dispatches work now thinks in terms of publishing items, processing one item, deleting items and processing a folder. I will rename the members to PublishItems, ProcessItem, DeleteItems and ProcessFolder rather than add new ones beside the old, so each mode has only one name. Every existing use of the old names has to move to the new ones, and I still need to search the project for them. The settings form stores intMoveCopyProcessedItemsTo as 0 to 4 and intHideProgressBar as 0 or -1. I will give CopyMoveTo explicit values 1 to 4 and ConsentHideProgressBar.No the value 0, so that settings already saved keep their meaning. Zero, which leaves the item in place, gets no member, and callers compare against the four listed values. SyncProcessStatus.COMPLETED = 0 names the value sent through the pipe.

The automation grid shows a list as "Name (SiteURL)", or "Common List - Name (SiteURL)" for a common list. GetKeyForSelectedList splits the text at the last " (" and requires a trailing ")". For a common list it strips the 14-character prefix and builds the key with GetKeyName. For other lists it finds the folder with funcFolderFromPath, with creation off, and uses GetKeyNameFolder. I reuse those two key builders, not a new format, so the result matches the keys the configured lists are already stored under.

Several edge cases return "": text with no " (" or no closing parenthesis, and a folder path that does not resolve. Because of On Error Resume Next, an error from the folder lookup also leaves oufFolder as Nothing, so it returns "". A list name that itself contains " (" still parses, since the split uses the last occurrence. A test should cover all of these: the common-list case, a folder list giving the lowercased EntryID-site-list key, malformed text, and an unknown folder path.